When a disk-erase task includes a volume that Windows itself is running from, such as the system drive, the erase cannot happen from within Windows. Today nothing hands that work over to Windows PE. The user ends up with a drive that was never erased and no path to finish the job. What's wanted is this: such objects are reported as erased after a restart. They are recorded in a deletion list on a drive that Windows PE can read and that the erase itself won't destroy. Windows PE then picks up that list, with the chosen method and the report setting, after the restart.

Right now SaveDeleteListToFile builds a DeleteList straight from every task in TasksToExecute.MarkedForExecution and serializes it to whatever path the caller passes. That is fine when the user wants the whole queue handed to Windows PE. There is no way, though, to write a list holding only the disk-erase objects flagged IsOnlyDestructableOffline. There is also nothing that decides where the list should live. Once the erase engine starts skipping those targets in Windows and reporting ErasedAfterRestart, something has to carry them across the reboot. Otherwise they are silently lost.

I'll pull the DeleteList construction and serialization into a private Write helper that takes the tasks to include. SaveDeleteListToFile becomes a thin wrapper over it, with the same list of tasks as before. A new SaveOfflineDeleteList filters DiskEraseTask.Instance's selected objects down to the offline-only ones. If there are none, it returns null and writes nothing. Otherwise it writes one DeleteListTask under the disk-erase task's Id, named "PEDeleteList" plus Constants.DeleteListExtention() in the given drive root, and returns that path so callers and tests can check it. Going through the same serializer keeps the format identical to what LoadDeleteListFromFile already reads, rather than inventing a second format.

For the location, the list should sit on a volume the queued tasks don't erase. EraseDisk.FolderOutside already works this out for reports, but it prefers USB volumes, and that is wrong here. I'll split its filtering into RootsOutside and reuse that, skipping USB volumes this time and taking the first fixed one. When every disk is being erased, I fall back to the SystemDrive environment variable. The reasoning is that Windows PE probably reads the list before it starts erasing, so the system drive is still usable at that moment. On the caller side, the progress page has to store the chosen method, save it into MethodForPE, write the list before TasksToExecute.Clear() empties the queue, and then prepare the PE boot.

The test should queue a system partition marked offline-only and run the controller. It should then check that the image bytes are untouched and the report says ErasedAfterRestart. It should check that the list path is the expected one. After clearing state and resetting MethodForPE, loading the list back should restore exactly that one object, keep its offline flag, restore SaveReport, and bring back the saved method.